The Polarion REST connector does not build against the current REST client and connector base class. Connecting and loading work item types still go through an unclear `en` member with call shapes the client no longer offers. Both methods are marked as overrides although the base class has no such members. Several other methods in this partial class no longer fit the types they use. I want the connector to compile again and to connect and read work item types through the REST client. A server without the metadata endpoint must still be reported as older than Polarion V25.12.

Today `ConnectAsync` is a `public override` that asks `en.GetServerMetadataAsync` for the server metadata using a named `cancellationToken` argument. It counts a progress step whether or not that call succeeds. When the call fails with `HttpStatusCode.NotFound`, it logs that the REST API needs Polarion V25.12 or newer and stops the sync. `LoadWorkitemTypeAsync` is also an override. It reads the project's work item types through `en.GetProjectWorkitemTypesAsync`, matches the type by exact id, and attaches the general fields. What `en` is meant to be is unclear. The connector does hold `_polarionRestClient`, and that client is what every other path uses.

The build fails for three reasons. First, the base `ApiConnector` exposes neither `ConnectAsync` nor `LoadWorkitemTypeAsync` as virtual, so the `override` keyword has nothing to bind to. Second, the client's operation result probably carries its status code as an `int` rather than as an `HttpStatusCode`, so comparing it directly to the enum member will not compile. Third, the move-into-target-document routine, the routine that swaps `_itemsById` and `_itemsByKey` under the lock, and the link-writing routine all refer to types and helpers that no longer fit. The imports for settings, linked work items, projects, query work items and shared types exist only to serve those routines.

I will make both methods plain public methods and route them through `_polarionRestClient`. I will pass the token positionally, since the client signature differs. I will compare against `(int)HttpStatusCode.NotFound`, which keeps the old-server message on exactly the same condition as before. I considered adding virtual hooks with these names to the base class so the overrides still make sense. The base class already drives connection through `ConnectToServerAsync`, though. The simpler wiring is for the new partial to override that hook, call `ConnectAsync`, and then load all users for `RootId`. A second entry point in the shared base would serve no other connector.

I will not rewrite the three routines that no longer compile. I will put them behind a compilation symbol that is not defined, so they drop out of the build without their logic being lost. Then I will trim the usings that only they needed. This is only safe if nothing still in the build calls them. I still need to check that the item-dictionary swap and the link writer have no live callers. If one does, that caller needs a working member in the new partial.

Other files need matching changes. `ReadItemsByProjectIdAsync` becomes a `protected override` of the base member, and its project setup has to go through `LoadProjectAndTypesAsync`. The new partial supplies `ConnectToServerAsync`, relation resolution and enum option reading against `IPolarionRestClient`. Any caller that relied on `ConnectAsync` being virtual, or on calling the connector through a base reference, also needs checking.

A test should fake `_polarionRestClient` so that the metadata call fails with a NotFound status. It should assert that the V25.12 error is logged and the sync stops, and that the progress step is still counted. A second test should cover a successful metadata call and confirm that the page-size fitting runs. For `LoadWorkitemTypeAsync`, a test should check that only an exact id match is returned. It should also check that a failed type listing takes the error path rather than throwing.